Picking a symptom opens the detail panel with its full slide-in and the backdrop fade. Right after the choice, that delay makes the app feel sluggish. Other places also need the panel to open for a symptom as a symptom, not as a plain module. The wanted result is that symptom selection can open the symptom detail panel immediately, with no animation. The normal animated open stays the default for every other caller.

ShowDetailPanel today takes a module key and an optional isSymptom flag. It sets _selectedModule and _detailIsSymptom before building the content. It then always starts a 320 ms DoubleAnimation that moves the panel's TranslateTransform from 460 to 0 with a CubicEase. It also fades DetailBackdrop opacity from 0 to 1 over 220 ms. Callers cannot skip that. The symptom handlers want the panel to snap open, and they should call it with instant: true. They also need to pass isSymptom: true explicitly. Otherwise _detailIsSymptom would stay false and BuildDetailContent would pick the module layout.

I am adding a trailing optional bool instant that defaults to false, so existing callers keep the animated behaviour. When it is set, both durations become zero. I am not writing a separate branch that sets the final values and skips BeginAnimation, because the start and end values, the easing and the HoldEnd fill stay identical. The final state is also guaranteed. A test should check that an instant open leaves the panel's X offset at 0 and the backdrop opacity at 1. It should also check that the symptom path produces the symptom layout.